The triangle bow window shape reports that it needs five lengths, but its default list has only four. Because of this mismatch, a four-length list from a caller is rejected and the old values stay. The shape should take the four lengths it really uses.

In the triangle bow window shape, LengthCount returns 5, but the Lengths getter lazily creates a default list of four zeros. The setter keeps a new list only when its count equals LengthCount. So a proper four-value list is dropped and the old one stays. The existing comment even documents this rejection. The shape measures test works around it by passing a fifth value of 0 that nothing reads. The real arity is four, so I'll have LengthCount return 4. Padding the default list to five would keep a phantom parameter. I'll also reword the comment to say that the default matches LengthCount and that any other list size is rejected.

The ShapeMeasures InlineData for TriangleBowWindowShape then drops the trailing 0 and passes { 4, 1, 4, 3 }. The expected area of 6.325 and the other measures stay the same. That shows the fourth slot was the last meaningful one, and the test now checks that a four-item list is accepted. Other callers that build five-value lists for this shape, such as UI or serialization code, probably need a look.